Deleting party members in bulk always reports success, even when some or all selected people belong to another node and are only listed in a reminder. When the request stops early because data lies outside the current node, it still claims success. The result should report how many members were actually deleted, and the early stop should not claim success.

Today the handler loops over the selected IDs (strGuid split into 36-character GUIDs). For each one it looks up the owning node and calls DeletePersonByID only when that node matches the session's node_id. Otherwise it collects a reminder with GetPersonRemind. On the branch that sets haveNotInCurNodeData it puts bsuccess true and returns at once. The normal path also puts bsuccess true after commit. So the page cannot tell a real delete from one that skipped everyone. An ID whose lookup returns no rows is not deleted either.

I'll add an integer counter, deleted, starting at zero, and increment it only right after DeletePersonByID runs. Counting at the call site is simpler than re-querying the table after commit. The remind branch and the empty-result case are not counted. The early-return branch stops putting bsuccess and instead reports whatever count has built up so far. The success path keeps bsuccess and adds deleted next to it. This matches the neighbouring save handlers, which now report whether the row was really stored. The view behind the "success" forward probably needs to read deleted and drop any reliance on bsuccess for the early-return case. That still needs a look. Tests should check a mixed selection: only matching-node members are counted, others produce reminders, and the early-return path sets no bsuccess.